The enemy and weapon scripts contain dead code. There are local variables that are assigned but never read, such as player lookups and computed blood-effect positions, and there are redundant temporaries and empty RPC argument arrays. This clutters the code and causes compiler warnings. I want it cleaned up with no change in gameplay behaviour.

In this monster script, Start calls GameObject.FindWithTag("Player") and stores the result in a local p that is never used. The bullet-hit branch of OnTriggerEnter2D builds an effectPosition one unit above the monster, but the blood comes from the EmitterEmit coroutines, which never receive that vector. Both locals are dead. The other enemy scripts repeat the same pattern with different names (player, pos, spawnPositionBlood, rr). The one behavioural question is whether FindWithTag has side effects worth keeping. It is only a lookup, so dropping it also saves a scene search every time an enemy spawns.

I could instead wire the computed position into the blood effect, but that would change visuals, and this task is cleanup only. Elsewhere, the pass-through temporaries like dir and ran can be inlined, and RPC calls can drop the empty new object[] { } because RPC takes params. The hit sound, emitters and damage logic must stay exactly as they are. A test should confirm hits still play the clip and emit blood, and that RPCs still fire.